The two async `Subscribe` overloads, one for `IObservable<T>` and one for `Observable<T>`, each carry their own copy of the same inline wrapper. That wrapper awaits the `Func<T, Task>` handler and sends any exception to the error action. Because the logic is duplicated, the overloads can drift apart. The wrapper also has no explanation, so a reader can't tell why it exists. The wanted outcome is one shared definition with that intent stated, and no change in behavior.

Both async overloads build an `ActionObserver<T>` from an `async t => { try { await action(t); } catch ... }` lambda. Because `ActionObserver<T>` takes a synchronous action, that lambda becomes an async-void delegate. Without the try/catch, an exception from the handler would never reach any caller and would escape the subscription's error path. The try/catch routes it to `onErrorAction` instead, and the null-conditional invoke drops it silently when no error action is given. The logic is right, but it is written out twice. If someone later fixes one copy, for example to handle cancellation differently, the other copy quietly keeps the old behavior.

I'll pull the lambda into a private generic helper that takes the handler and the error action and returns an `Action<T>`. Both overloads will call it. I'll add a one-line comment saying that async failures go to the error action rather than into a discarded task. The observer still gets `onErrorAction` as its second argument, and `triggerWhenSubscribedActions` still passes through on the `Observable<T>` overload, so behavior stays the same. A test should subscribe with a throwing async handler and check that `onErrorAction` receives the exception on both overloads. It should also check that a null error action doesn't crash.